In the group balance adjustment routine, the two lists that hold rounding lines split by sign have short names, `obRedondeo` and `ptRedondeo`, that do not say which is which. Readers have to go back to the filter to learn that one holds positive roundings, which feed the income movement, and the other holds negative roundings, which feed the expense movement. This makes a money-handling path harder to review and easier to get wrong. I'd like these lists renamed so each name says which side it belongs to. Nothing the routine books or saves should change.

Today the routine filters `saldos` into two lists by the sign of `Redondeo`. Lines above zero go to `obRedondeo` and lines below zero go to `ptRedondeo`. Lines at exactly zero go to neither. After that, the two lists drive most of the method. They decide whether the income block and the expense block run at all, and they give `sumaRedondeoIngreso`. They are also where the principal group's adjustment lines are looked up, and created and added when missing. They supply the per-group `_red` entry for each `movimientos_por_grupo` row, and on the expense side they feed the `total` of the movement built with `Createmovimientos`.

The problem is only naming. The prefixes "ob" and "pt" are unclear. Nothing in the code explains them, and the comments have to do that work instead. The other lists in the routine are already named by side (`ingresos`, `egresos`). Giving the rounding lists names that follow the same pattern, `redondeosIngreso` and `redondeosEgreso`, lets each use read plainly. Take the principal group block, which adds the income surplus to one list and subtracts it from the other. There it matters a lot to see at a glance which list is the income one.

I could leave the names alone and add more comments, but the comments already describe the split and the names still mislead. I could also pull the split into a helper or a small type. That would change the method's structure in a path that writes money movements, for a gain that is only about readability. A plain local rename keeps the logic exactly as it is, so it is the smallest and easiest change to review.

The work is to replace every use, not only the obvious ones. That includes the `FirstOrDefault` lambdas, the `Add` calls that put the principal group's zero-valued line into the list, the `Sum` inside the `Math.Max` expression passed as `total`, and both `foreach (var grupo in grupos)` loops. Missing one is not possible in silence, because the old name would fail to compile. I should still check that the new names do not clash with any other local or field in the method, and that nothing else in the file depends on the old names. The sign rule has to stay the same: strict greater than zero for income and strict less than zero for expense, so that zero roundings are still dropped.

The behaviour that has to stay identical is subtle in places. The income total is the larger of the rounding sum and the inflow sum. The principal group's income line is raised by `sumaIngresos - sumaRedondeoIngreso`. The expense loss line is pushed further negative, which can make the expense block run even with no original losses. The principal lookup still throws when no group is flagged as principal. None of this should change, and a pure rename cannot change it.

A test should fix the outputs rather than the names. Given a set of `saldos` with positive, negative and zero roundings plus inflow and outflow amounts, it should check the income and expense movement totals, the principal group's adjusted rounding values, and the per-group rows. The same inputs should give the same records before and after the rename. A case with only inflows and no positive roundings is worth including, so that the principal line creation path is covered.